Mail is not playable end to end against our local server. Its only coverage stubs the load and claim replies by hand, so a freshly booted game has no mail state of its own, and nothing checks what the player actually sees in the mail panel. A new player should find a welcome mail from Aldric when they open the mail log. Taking its attachment should pay 100 gold and show the award popup. The mail should then be gone from the panel and from the server's record of that player, leaving the "no mail" label showing.

Today the mail test boots only to the login screen with `GameHost.BootToLogin`. It then registers its own handlers for `CP_LOAD_EMAIL` and `CP_EMAIL_ITEMS`. The load handler returns three mails with timestamps 300, 100 and 200. The test checks that `mEmailItemList` ends up ordered m100, m200, m300, and that claiming m100 pays 30 gold while the claim for m999 is refused. That covers the client's sorting and reply handling, but the server holds no mail of its own. Every reply is scripted per test, and the UI is never opened, so the panel, its labels and the award popup go unchecked.

What I need is for the server to own mail as real per-player world state. A new player is seeded with one welcome mail from Aldric that carries gold. Loading mail reads from that state, and taking an attachment pays it and deletes the mail from the player's record. Stubbing handlers inside the test cannot express any of that. It also cannot show that the game, once booted, loads mail by itself through the normal menu path. So the test moves to a full `GameHost.Boot()` and waits for `mEmailItemList` to hold exactly one entry without calling `LoadEmailMessageWithSrv` directly.

I drive the flow as a player would. I call `OnMenuItem_Log_Clicked` on the main scene, wait for a `MailLogItem(Clone)` in the panel's grid, and check that the InfoArea sender label reads "Aldric". That confirms the panel opens on the welcome mail already selected. Then I tap `AwardBtn` rather than sending `CP_EMAIL_ITEMS` myself, so the client's own claim path is the one exercised.

Several things follow from a claim, and I want all of them pinned. Gold must reach 100, which is the attachment amount the seeded mail needs to carry. `AwardPopBox(Clone)` must appear. The grid item must be gone and `NoMailLabel` enabled, which covers the empty-list edge case the old test never reached. On the server, the player's mail collection, keyed by `loginInfo.u_id`, must be empty, so a reload cannot bring the mail back. Gold is checked with frame polling because the reply comes back asynchronously. The removals are probably only safe to assert once the popup has appeared.

The server side needs the rest of the work. The player model gets a mail collection, seeded on account creation with the Aldric mail. The load and claim handlers read and mutate it, and the claim refuses unknown mail ids. I also need to check how the claim reply's item list maps into currency on the client, and that the panel refreshes after a claim. Dropping the ordering and refused-claim assertions loses some coverage. Whether to keep them in a separate test that seeds several mails into the world state is something I still need to decide.